ConfigPropagationType carries an Unpropagated member that means the same as None, its "nothing propagated yet" state. Code that uses it should rely on None instead, so the enum has one name per meaning and readers are not left wondering how the two differ.

The object view rendering path starts configType as ConfigPropagationType.Unpropagated. It then merges a user definition only when the call is not from the designer, the user definition's LastUpdateVersion is lower than the original's, and configType is still that starting value. In that case it sets configType to Merged. Unpropagated exists only to mean "nothing decided yet", which None already expresses. So I switch both the starting value and the comparison to None, and no separate sentinel is needed. Both spots have to change together, otherwise the merge test would never hold.

The numeric value changes from 3 to 0. I still need to check whether configType is stored, compared numerically, or tested against Unpropagated anywhere between the start value and the merge check. Every other reference to the member across the project has to move to None as well. A test should pin three cases: user version 3 against original 5 gives Merged, equal versions leave the type at None, and a call from the designer never merges.